The in-game log viewer is only tested by building it by hand in a test, so nothing checks how the game itself creates it. I want a test that starts the game twice. On a normal save, no log viewer should appear. On a save flagged as admin, the log viewer should appear and hold every log line the start produced.

The current test creates a "reporter" GameObject while it is inactive, adds Reporter and ReporterGUI, and then activates it. It then runs talrevex_test and checks that reporter.Lines contains "testaaa: bbb". This proves the component collects lines when wired up manually. It does not prove that the game spawns the viewer, where it spawns it, or that it is limited to admins. I'll drive a real GameRun instead.

The first ControllerTitle.OnClickGameStart must not mention GOReporter. Then I parse the save stored under the "UqgwrrCj" pref as JSON, add "IsAdmin" to its StrSet array, and write it back. On the second start, Managers/DeployManager/GOReporter should report exactly as many log lines as the screen shows "  log: " entries. That exact count is the edge case. Lines logged before the viewer exists would probably break it, so the count has to match all of them, not just later ones.

The remaining editor-test checks become their own test: a single "testaaa: bbb" in Engine.Log, Go reset to false, and a null clearImage.